When an application's Documents folder has no side.png under its Rebranding folder, the side navigation logo should fall back to the app-wide rebranded side logo. Also, the forced barcode re-login path should not fail when the caller passes no callback.

When the theme is refreshed, the side bitmap is taken from `Rebranding.GetBaseLogotypeSide(baseFolder)`. If that is null, the code falls back to a parameterless `GetBaseLogotypeSide()`. The Rebranding class I have now only offers the base-folder variant with a string argument, which reads MainPath/Documents/<folder>/Rebranding, and the parameterless `GetLogotypeSide()`, which reads MainPath/Rebranding. The fallback should therefore call `GetLogotypeSide()`. Rebranding is partial, so I still need to check that no other part declares a parameterless base overload. If neither folder has side.png, both calls return null and the `_navigationView` code gets null as before.

In the forced-auth branch, after setting `BarcodeLoginForm.IsForceAuth` and showing the form, `callback(false)` is invoked even when the callback is null. I am guarding it with a null check rather than requiring every caller to pass one. Tests should cover three things: the side logo comes from the app folder when only that folder has one, the base folder wins when both have one, and the forced login with a null callback does not throw.